The .NET reflector implementation in IxbeNix.Library.Base.support.dotnet.Impl does not build cleanly. Its calls into the shared reflector constants and helper, and its unwrapping of non-CLS exceptions, name types that the compiler cannot resolve, or resolves to the wrong type, from inside this namespace. The file should compile again while keeping its behaviour exactly as it is: the same type-code mapping for field types, the same class-name parsing, the same descriptor registration, and the same capture of the real exception when object creation fails. Until it compiles, nothing that depends on .NET reflection support can be built.

This file lives in IxbeNix.Library.Base.support.dotnet.Impl, but it uses the static implementation classes REFLECTOR_CONSTANTS and REFLECTOR_HELPER by their bare names. code_of maps a .NET Type to an abstract type code through REFLECTOR_CONSTANTS.cnm, cno, cnq and the rest, and ends with cnx for value types and cnn for everything else. The class-name parser builds the base name through REFLECTOR_HELPER.blo. The descriptor registration loop compares against REFLECTOR_HELPER.blx. The one-time creation wrapper catches an exception and, when it is a RuntimeWrappedException, stores the wrapped object instead.

The static routines appear to sit in IxbeNix.Library.Base.support.Impl. That namespace does not enclose this one, so C# does not search it when resolving a bare name. The compiler walks outward through support.dotnet.Impl, support.dotnet, support and Base. If a type named REFLECTOR_CONSTANTS or REFLECTOR_HELPER exists in one of those namespaces, it is probably the public interface in support. The compiler would bind to that interface and then fail to find static members such as cnm or blo on it. If no such type exists, the name simply fails to resolve. Either way the fix is the same.

The same kind of problem applies to RuntimeWrappedException. It lives in System.Runtime.CompilerServices, and that namespace is probably not imported here. I can add an import for the whole namespace, or spell the type out once. There is only a single use, in a pattern match, so spelling it out in place is the smallest edit. It also avoids pulling more names into scope in a file that already juggles short aliases.

For the reflector classes I could write the full path at every call. That would turn code_of's fourteen short return statements into long, noisy ones and make the mapping harder to scan. The file already aliases its other dependencies as I, D, K and S, so I'll follow that style. RC will point at support.Impl.REFLECTOR_CONSTANTS and RH at support.Impl.REFLECTOR_HELPER, and every call site will use those aliases. The mapping itself does not change. IntPtr and UIntPtr still share one code, and the order of checks stays the same, so a value type still falls through to cnx only after every primitive has been tested. The parser still returns null for empty input and for text ending in the cqk marker. It also still returns null when a '[' is not matched by a closing ']'.

One thing I'll check is that the RC and RH routines take the DOTNET_REFLECTOR interface (alias I) as their Current parameter, since that is what code_of and the parser pass. Some neighbouring files are also getting type-reference corrections, such as pointing typeof at the READABLE_STRING_32 interface instead of its implementation class. Those belong to the same effort to get the project compiling, but they need no edits in this file.

For verification, the first bar is a clean compile. After that, a test should check that code_of returns the expected constant for each primitive, for IntPtr and UIntPtr, for a user struct and for a reference type. The parser should still reject malformed generic names. A creation routine that throws a non-Exception object should record the unwrapped object while the exception still propagates.